The shortage-posting screen should propose the last day of the month stored in the current year's parameter row as the document date. Today it does not: the year's row is not loaded in time, so the proposed date, and probably the month name, come out wrong.

During setup, the screen currently calls TaskInitialize before InitDatabase. The comment there says TaskInitialize fixes the working year in v_Rok_S, and that InitDatabase and the later row load filter the parameter table by that year. My reading is that when TaskInitialize runs, the data source does not exist yet. So the year's parameter row is not available when the document date and month name are built, probably inside TaskInitialize itself. I could move the date calculation out to later, but that means splitting TaskInitialize. The simpler fix is to call InitDatabase first and then TaskInitialize, and to rewrite the comment so it explains the new order.

I still need to check whether InitDatabase actually reads v_Rok_S. If it does, calling it before the year is set could filter by an empty year, and the reorder would need a different fix. The RowLoadData loop stays after both calls, so it still runs once when CurrentDataRow starts at -1. A test should insert a parameter row for 2026 with month 2 into isolated tables, run the menu, and close the screen when it appears. It should then assert that the screen shows "28.02.2026" and that v_DataDok holds 28 February 2026.